After a backfill, a newer chunk can start before an older one and also end after it. When chunks overlap like this, the latest-point-at-or-before lookup (behind Last and the Before neighbour of bounded ranges) can return an older point instead of the true latest one. It should return the real latest undeleted point at or before the bound.

Right now the lookup orders every chunk by StartTimeUs with the newest first. It skips chunks that start after atOrBeforeUs and stops at the first chunk that yields a candidate. That only works if chunks never overlap. Take a flush of [100,200] followed by a backfill flush of [50,300]. The [100,200] chunk sorts first, gives 200, and the scan breaks, so 300 is never found. Dropping the early exit by itself would be correct, but it would read every chunk. So I keep the best candidate so far and skip any chunk where Math.Min(EndTimeUs, atOrBeforeUs) is at most best's time, because such a chunk cannot beat best. I don't stop the scan at that point, because a later, earlier-starting chunk may still end later. Ties stay with the first candidate found.

FirstAt has the same flaw in mirror form and needs the same treatment. A test should write [100,200], flush, write [50,300], flush, and then check Last, the full range, and the After neighbour.